Several methods in MainMenuControl keep their working values in local variables with one- or two-letter names: p1, pg, ti, aim and n. Anyone reading these methods has to stop and look at each declaration to see whether it holds the player object, the in-game manager, the training indicator, an AI speed modifier or a level number. I want these locals to carry descriptive names so each method reads on its own. This is only a readability cleanup. Every behaviour stays the same, including the sensor warning, the account form reset, saving FTP, the AI level update and opening the best-scores page.

The file mixes clear names such as Run1hInputField, tabAISpeedModifier and aiSpeedText with terse locals. In the coroutine that waits 59 real-time seconds, p1 holds the object found by the "Player" tag. It is then checked for null and for an ANT_Mobile_Stride_HR whose strideConnected is false. In the block that closes the create-user panel, pg is the PlayerInGameManager, and the code clears its four creation input fields. In the Run1h save path and in saveFTP, ti is the TrainingIndicator child that receives updateFTP. In the AI level loop, aim iterates over the AISpeedModifier array. In the best-scores method, n is the numero of the Niveau component on "Parametres". None of these names says what the value is, and "aim" even suggests a different meaning.

I will rename each local to say what it holds: p1 becomes player, pg becomes inGameManager, ti becomes trainingIndicator in both FTP methods, aim becomes modifier, and n becomes levelNumber. I considered turning the duplicated FTP logic or the field clearing into helpers, but that changes the structure of the class, and the request is only about naming. A rename keeps the work mechanical and easy to review. I also leave the method and field names alone. Names such as shownoSensorPanel, updatekSpeed and estSurAndroidTV are odd, but they are probably referenced from outside this class, possibly from UI event bindings set in the editor. Renaming them could break those references, while locals cannot be seen from anywhere else.

The main risk is a clash or shadowing, where a new local name matches a field or another local in the same scope. Each new name should be checked against the class members before compiling. That matters most for player and trainingIndicator, because those names are plausible fields for this class. If one of them already exists as a field, the local would quietly hide it within the method. That would still compile and still behave the same, but it would read misleadingly, and the field declarations still need a look for that. I also need every use inside each method renamed consistently: the null check and the GetComponent call for player, the four field assignments for inGameManager, the null check and the updateFTP call for trainingIndicator, the two member accesses inside the loop for modifier, and the string concatenation for levelNumber.

No other code should need to change, because all of these are locals. The logic stays identical. The stride check still uses == false, Run1h still divides by 3.6f before Preferences.speedToPower, and the score URL still appends the level number via ToString.

There is no behaviour to test beyond what existing coverage already exercises. A compile pass is the key check. A quick manual run should confirm a few things: saving FTP and the 1-hour run still updates the training indicator, closing the account creation panel still empties its fields, and changing the AI level still updates the speed on every modifier.